In MultiplayerController, the loop variable in OnPeersConnected and OnPeersDisconnected has an unclear name, sharepartic. It makes the peer-handling code harder to read. It should have a clear, descriptive name that says it holds one participant ID, and the behaviour should stay exactly the same.

OnPeersConnected and OnPeersDisconnected each loop over the participantIds array. Each compares every entry with Social.localUser.id and sets IDisconnectedBool to true on a match. Both loops name their iteration variable sharepartic. It is unclear what that name is meant to say, and a reader has to work out from context that it is a single participant ID. This sits alongside a wider cleanup of unclear local names across the project, such as theID2, myEnum, amputation and GettStageInt.

I'll rename the variable to participantId in both methods. That matches the participantIds parameter, so the singular-from-plural relationship is obvious. The variable is scoped to each foreach, so nothing outside these loops refers to it, and no callers change. The comparison, the assignment and the body of each loop stay untouched. There is nothing new to test; existing behaviour when the local user appears in the array should stay identical.